The export reports build output file paths by joining the user's folder and the generated file name with a backslash. On hosts where the backslash is not a directory separator, files land in the wrong place or fail to be created. Exports should write correctly inside the chosen folder.

In the SAP export, for each day that has log rows, the code builds fileName from txtPath.Text, a hard-coded "\" and FromDateCount formatted with drp_FileFormat. It then calls IO.File.CreateText on that plus "." and txt_FileExtn.Text. On a system that only treats "/" as a separator, the backslash becomes part of the file name. The output then ends up as oddly named files, one per day, in the parent directory, not inside the chosen folder. The third-party payroll export and the custom-format log export, including its Logs folder path under BaseDirectory, do the same. I want all of them consistent.

Path.Combine would be cleaner. Still, I'll keep the string concatenation and only swap the separator to "/", because .NET on Windows also accepts forward slashes. That keeps the change small and the same across files. A trailing slash in txtPath.Text gives a doubled "//", which is probably harmless but worth checking. A test should confirm each export creates its file inside the given directory.